The CopyFrom and CopyTo methods on the search-registration-marks indexer treat `length` as an exclusive end index in the source instead of as an element count. Whenever `sourceIndex` is not zero, callers get fewer items than they asked for, or nothing at all. These methods should copy exactly `length` entries starting at `sourceIndex`, the way similar copy APIs behave. The same fix is wanted across the sibling indexers.

Both `CopyFrom` and `CopyTo` loop `for (int j = sourceIndex; j < length; j++)`, so `length` acts as an absolute stop position. With sourceIndex 1 and length 3, only source[1] and source[2] are read, not three elements. If sourceIndex is greater than or equal to length, the loop does not run at all. The doc comments even describe the end-index behaviour, which makes it look intentional. Still, any caller passing a count with a non-zero offset is shortchanged. The fix is to make the bound `sourceIndex + length` in both loops, so that exactly `length` elements are walked. The alternative would be to rename the parameter or document the quirk more loudly. That would keep the surprise for callers, and the parameter name itself says count. The matching indexers for Complex, barcode, colorize-gray and codecs data get the same correction, so the behaviour stays uniform.

The existing handling stays as it is. CopyFrom still skips nulls without advancing the destination slot. CopyTo still wraps each entry anew, and any failure is still rethrown as ArgumentException. Callers that relied on the old semantics with a non-zero sourceIndex will now read further into the source. They could also hit an out-of-range error where they previously did not, so those callers probably need a look. Both doc comments need rewording to the count semantics. Tests should pin down four things: sourceIndex 1 with length 3 copies indices 1 through 3; sourceIndex 0 behaves as before; the null-skipping packing still holds; and an overrun surfaces as ArgumentException.